The flange splice plate design code has a run of small private helpers that each store the result of GetMaxBoltShear or GetMaxBoltShearCausingSlip in a local variable, leave a blank line, and then return that variable. This adds noise without adding meaning, and the same sort of clutter (redundant casts) turns up elsewhere in the connection design code. I'd like these helpers tidied so each one simply returns the call's result. Readers should be able to see at a glance which flange location and sign each helper covers. Nothing about the computed values or behaviour should change.

Right now GetMaxBoltSBearingForceOnFlangePlateTopPos, its Neg counterpart, the two bottom-flange versions, and the four GetTop/GetBottomGetMaxBoltShearCausingSlip Pos/Neg helpers all share one pattern. Each calls a shared routine with a FlangeLocation (LeftTopFlange or LeftBottomFlange) and a boolean for positive or negative flexure. It puts the result in a local (maxBoltShear or maxBoltSlip) and returns it. The local is never read anywhere else, so it carries no information beyond the method name. The bearing helpers use var and the slip helpers use an explicit double, which is a small, pointless inconsistency.

I'm collapsing each body to a direct return of the call. I'm keeping the existing "Get design controlling forces…" comments on the slip helpers because they still say which service combination each one covers. I considered folding the eight wrappers into calls to the two underlying methods at their use sites, but these names are probably referenced from a reporting or dispatch table, and renaming or inlining them would spread the change well beyond a cleanup. Keeping the signatures intact keeps this purely local. I also leave the odd naming as it is (the "SBearing" spelling and the repeated "Get" in GetTopGetMaxBoltShearCausingSlipPos). Renaming is a separate decision with a wider reach.

There are no real edge cases. The return types stay double, the arguments passed are identical, and argument order and evaluation are unchanged. The other splice-plate helpers in this file, such as the splice-plate bottom bearing ones, may follow the same local-then-return pattern. I should look at them too and tidy them the same way for consistency. The same cleanup pass also drops casts elsewhere. The web splice plate code compares DesignCode() against AASHTO_10_LRFD_2017_8 through int casts; that comparison can be done on the enum directly, which keeps the same ordering. The data-reading code passes (Double) casts on values that are probably already double. Both are behaviour-neutral in the same spirit.

Testing should pin down that nothing moves. The existing flange splice design results for top and bottom flanges, positive and negative, should come out identical for bearing and slip checks. A regression run comparing reported capacities before and after is enough. If no such comparison exists, adding one that exercises both flange locations and both flexure signs would guard against accidentally swapping LeftTopFlange and LeftBottomFlange or the true/false flag while editing.